The ToqueInvent script keeps a touch hit point's vertical coordinate in a field named `z`, but that value is always written into the Arrows object's y position. Anyone reading the drag and "KO" handlers is misled into thinking depth is being moved. The field should be named for the axis it really carries, so the code reads correctly. The object's behaviour on screen must not change at all.

In both places that handle a hit, the "KO" button branch and the drag branch that sets `Mov = true`, the code reads `hit.point.x` into `x` and `hit.point.y` into the float field `z`. It then rebuilds `Arrows.transform.position` twice: first with `x` as the new x, then with `z` as the new y. The existing z of the Arrows position is carried through each time, and the nearby comments already say so. So the name `z` is simply wrong, since the value is a y coordinate. This is a readability problem, not a behaviour bug.

I am renaming the private field to `y` and updating every read and write of it. Keeping `z` and only adding a comment would leave the trap in place. Inlining `hit.point.y` would also work, but keeping a field matches how `x` is handled, so the change stays small. The field is private, so nothing outside the class can depend on it. Still, I should search the rest of the file for any other use of `z` as a bare identifier, as opposed to `.z` member access, and rename those too, or the build will break.

Nothing on screen should change. A quick check is to drag the item and press "KO": its x and y should follow the touch point, and its z should stay where it was.